The wizard's install test does not start from the conditions CHK_NET really runs under. It puts the CHK program inside the downloaded package, although in practice it already sits in the main folder. It never reads the settings or signs a user in, as CHK_NET's start does. It also lets a log file name left over from an earlier test carry into the next one. The test should set up things as the application does: settings read, user signed in, the CHK beside the satellite in the main folder, and a fresh log for each search. That way a pass or failure says something about real installs.

Right now the install test builds its world in a few steps. It calls SetPaths to point CLS_Process.PathFiles at a temp folder, stubs the products service answer with Behind, and fills the default steps. It then calls WritePackage, which zips the satellite's exe together with a copy of Chk.exe from the test's base directory. After that it sets the user to admin with password "secreta" and drives DownloadVersion and the rest. Nothing in the class reads CONFIG or calls login_ first. The log file name held in PathFiles is never touched between tests.

That picture differs from a real run in three ways. CHK_NET's start reads the settings and signs the user in before any wizard opens, and the install steps probably lean on that state. A real package probably carries only the satellite; the CHK is already in the main folder. Shipping Chk.exe inside the zip lets the test pass even if unzipping and moving never brings a CHK into place. PathFiles is also shared static state. _LogFullFileName is probably computed once and then reused, so a second test in the same run writes to the first test's log. That log sits under a temp folder Dispose may already have deleted.

For the start-up I want a Shared Sub New on the test class. It reads CONFIG, sets gUsuario to admin/admin, and calls Funciones.login_ with it, mirroring the start once per class rather than repeating it in every test. I could do it in the instance constructor. But the login is process-wide state, and logging in again for each test adds nothing. The install test still overwrites the password to "secreta" afterwards, because that is what the stubbed service answer expects the CHK to be started with. The signing in done by the class setup and the credentials the CHK receives stay separate concerns.

For the package, WritePackage should add only the satellite's exe, and its summary should say so. The install test copies Chk.exe from the base directory straight into MainPath, after the package is written, so it lands where it would already be. I'll rename the test so its name reads that the package is unzipped and moved, and that the CHK is then started. The CHK no longer comes from the package. SetPaths is the natural place to clear the log name, setting _LogFullFileName to String.Empty so each search starts a new log under the current test's folder. Its summary should mention that. One thing to check is that an empty name really makes PathFiles build a fresh one, rather than failing on use.

The test should then pin down several things with the real start-up state in place. The satellite's exe from the package ends up in the main folder with the new content. The old one is backed up. The CHK already in MainPath is the one started, with the user and password from the service answer. Other tests in the class that call SetPaths should keep passing, and they now get their own log each time.